Pay class features behave as if switched off even when the ShowPayClass setting is enabled. The setting holds "1" or "0", but the code looks for other text ("True", "T", "N"). Pay class loading, saving and related screens must follow the setting again, with every check reading it the same way.

In this file, three places test `SystemSettings.ShowPayClass == "True"`: the grid load between `gridControl1.BeginDataUpdate()` and its end, a second method that reads the current `PayClass` for `_UserID`, and the save path that takes `iPayClass_New` from `cboPayClass`. The setting probably arrives as "1" or "0", so none of these checks ever passes. The current pay class is never read, and the combo value is never applied. Other screens test the same flag against "T" and "N". The flag also controls tree indices for Schedule and Roster, so a mismatch there sends users to the wrong branch.

I could add a lenient parser that accepts many spellings. A single exact value is simpler, and the shared `GlobalValue_True` constant should become "1" to match. I am changing every comparison together, including the "N" filter, which becomes "0", so no screen disagrees with another. Values such as "true" or padded text will no longer match, so how the setting is stored still needs a look. A comment elsewhere still says the setting is compared as "True" and needs updating. A test should set "1" and check that the pay class loads, saves and shifts the tree indices, then set "0" and check the opposite.